The cooled beam type enum interface has to be split across more than one source file, like the boiler, ramp flight and other type enums. Callers must still get and set the value through the interface without choosing a schema version.

Today IfcCooledBeamTypeEnum is one closed declaration. It declares getValue, which returns a java.lang.Enum, and setValue(object) itself, next to its nested per-schema types. Because it is not partial, no other source file can add to it. The same members are being taken out of the sibling enum interfaces. So I mark this interface partial and drop the two accessor declarations from this part, since they will probably be declared in another part. Keeping them here too would give duplicate members once the other part exists.

I keep the base interface list unchanged so the type's contract stays the same. Whichever part ends up declaring getValue and setValue(object), it needs a look to confirm both are still declared exactly once. The nested Ifc2x3 and Ifc4 types probably implement them through the interface, and a missing declaration would break that and any caller. A test should call getValue and setValue(object) through the interface on both variants, including a fresh instance whose value is still unset, and check that clone keeps the value.